Non-armour items such as weapons, shields and tools sometimes pick up insulation. This happens when their name matches a clothing keyword, and in one lookup path also through the slot fallback. An equipped iron sword, for example, can change a player's total warmth. Only chest, legs, helmet and shoulder items should get keyword- or slot-based insulation. Explicit table entries and frost resistance should keep working for any item.

Today GetItemInsulation tries sources in order: exact key, key without "(Clone)", name token, localized name, frost resistance on the item, then name keywords, then item type. The keyword stage builds one lowercase string from the key, token and localized name and matches substrings. It does not care what kind of item it is, so any weapon or tool whose name contains a clothing word gets insulation. The slot fallback's comment says weapons fall through to 0, but the keyword stage runs before it. The registry class has the same keyword fallback with no type check. I'll add an early return of 0 right after the frost-resistance stage, for any item type other than Chest, Legs, Helmet or Shoulder. In the temperature version shared is nullable, so a null shared still goes on to the keyword stage; the registry version reads shared directly. Filtering inside each keyword branch would spread the rule around, and one guard placed before the heuristics is clearer. The last-resort slot comment also needs updating.

Both classes need the same guard so they agree. The test should equip a one-handed weapon next to the existing cape setup. It should then check that CalculatePlayerInsulation still returns 0.30 and that the mead flag stays false.